The serializer still reads and writes AudioType under the names Sound, Ambiance and Music. The audio type is now described by the names MUSIC, SFX and SFX_AMBIANCE, so the serializer and the data model no longer agree. Both the message field and the standalone AudioType value should be read and written with the new names. The stored numbers 0, 1 and 2 must stay exactly as they are, so that existing saved data and config keep loading. An unknown number must still be rejected.

The serializer handles AudioType in four places. One writer switches on the field inside a containing message. A standalone Write emits field header 1 as a Variant. Two readers turn the stored int back into the enum. Every one of them maps Sound to 0, Ambiance to 1 and Music to 2. The readers send any other number to the default branch, and the standalone reader calls source.ThrowEnumException there. The comment at the first switch says the explicit mapping exists so that reordering the enum does not change the stored data. The wire numbers are the contract; the member names are not.

The AudioType members are now probably MUSIC, SFX and SFX_AMBIANCE. That means the old case labels no longer name anything, or no longer match what the data means. I will map MUSIC to 0, SFX to 1 and SFX_AMBIANCE to 2, and change all four switches the same way. Writer and reader then remain exact inverses. The numbers 0, 1 and 2 stay untouched, and so does the default handling.

Several other enums keep their old names as aliases of the same number, for example TrainingCategory and ServiceResult. I won't do that here. The old Music sat at 2 while the new MUSIC sits at 0. An alias named Music pointing at 2, next to MUSIC at 0, would invite exactly the mix-up I want to avoid. A clean rename is clearer. The catch is that each number now carries a different name: a stored 0 that used to read as Sound now reads as MUSIC. Before settling this, I still need to confirm against the data sources that 0, 1 and 2 really mean music, sfx and ambiance. If they don't, stored values would change meaning without any error.

Any other code that still names AudioType.Sound, Ambiance or Music needs updating, and I still need to look for it. A test should round-trip each of the three values through both writer/reader pairs. It should check that MUSIC, SFX and SFX_AMBIANCE produce exactly 0, 1 and 2 on the wire. It should also check that reading a number outside 0 to 2 still throws the enum exception and does not yield an undefined value.